The user-scaled severity path in ModuleController crashes when an effect has no user, or when the user has no module controller. This happens, for example, with effects applied by the environment or by something that has already been destroyed. The current code assumes m_UserModuleController is always present and calls into it without checking. Instead, when there is no valid user, severity should fall back to the effect category's minimum severity and the case should show up clearly in the medium-level debug log. Modules with no user then keep working.

Right now the user-scaled severity branch sets a.m_Severity by calling a.m_UserModuleController.SeverityScaleBy on the result of CountTagsPresentInEffects from that same controller. Its comment says outright that this branch has no presence check, unlike the target and source branches. The debug log line calls CountTagsPresentInEffects again. If a.m_User or a.m_UserModuleController is null, which I expect when something unowned or already destroyed triggers an effect, both the severity call and the log dereference null. That throws and leaves m_Severity undefined.

I'll make the existing scaling and logging conditional on a.m_User && a.m_UserModuleController. Using Unity's implicit bool conversion there also treats destroyed objects as missing, just as Unity's overloaded != null comparison would. When the guard fails, I'll use a.m_Effect.m_EffectModifierCategoryData.m_MinSeverity. That value is already part of the category data and is the floor the scaling is working from, so it is a sensible default. The alternatives are to return early and leave whatever m_Severity held before, or to fall back to the target's controller. Both would quietly use stale or unrelated data. The code just above assigns a.m_User to includeSourceIfEquals, and that assignment doesn't dereference the user, so it stays as it is. The comment should lose its "no presence check" claim because that will no longer be true.

A test should build an effect with a null user and with a user that lacks a controller. It should check that no exception is thrown, that m_Severity equals m_MinSeverity, and that the "No User" message is logged at medium debug level. Another case should confirm that a valid user still gets the scaled result.